The Google Sky overlay test checks that every star's name appears in the saved recons.kml, but it checks coordinates for only one star. A placemark with missing or malformed coordinates would go unnoticed. The test should confirm that every star written has well-formed coordinates.

Right now the test saves the overlay for all stars and reads gsky/recons.kml. It checks that the `<name>` values match `designations` in order, that one known `<coordinates>` pattern (37.429…, -62.679…, 0) is present, and that the file ends with `</kml>`. If a star's coordinates came out empty, or as something that is not a decimal number, every one of those checks would still pass.

I'm adding one assertion: the number of matches of a strict coordinates pattern (optionally negative decimal longitude, optionally negative decimal latitude, then `,0`) must equal `designations.Length`. Since names are already checked one by one, a count is enough, and I'd rather not parse the XML per placemark. The pattern rejects exponent forms and bare integers. I should confirm the writer always emits a decimal point, since an integer-valued coordinate written without one would fail this test.